The sample schedule in the ThirdRails forms code is built with a set of ScheduleItem initializers that cast every missing latitude and longitude as `(double?)null`. The casts are noise, make the station list harder to read and edit, and add nothing. The sample data should state plainly that these stops have no coordinates, and the serialized JSON should stay the same.

The sample list passed to JsonConvert.SerializeObject holds four ScheduleItem objects, from Hamburg Hbf to Bremen Hbf. Each sets lat and lon to `(double?)null`. Inside an object initializer the target type is already the property's type. If lat and lon are declared as nullable doubles, which the casts suggest but I still need to check in the class, a bare `null` converts the same way. The cast would only matter in a target-less context such as an anonymous type or `var`, and this is neither. So I can drop the cast on every entry and leave the titles, times and platforms alone.

The edge case is the property type. If lat or lon were a plain double, a bare null would not compile, but then the current cast would not compile either, so a successful build confirms the change. The serializer settings after the list are untouched. A test should check that the JSON produced for this sample matches what it produced before, with the null coordinates handled in the same way.